When a player's last cylo is lost during conflict mode, the PlayerTwoConflictTag is destroyed. But its Update still finishes that frame, and the large-ship placement indexes cyloStats with homeCylo at -1, which can throw an out-of-range error. The tag should simply stop positioning itself when the player has no home cylo.

Update destroys the tag when the player's cylo count drops to zero during conflict mode. Destroy only takes effect at frame end, so the rest of Update keeps running. homeCylo is presumably derived from the count minus one, as in the other tag scripts, so it is -1 at that point. The large-ship block checks only that cyloPlayerCount[1, 1] is not 3, that the parent is PlayerTwoConflictShip, and that PlayerTwoLives is above zero. It then reads cyloStats[homeCylo, 1] and cyloStats[homeCylo, 2], which means row -1.

Returning right after Destroy would also work. I prefer adding homeCylo != -1 to the existing condition, because it matches how I'm treating PlayerOne and PlayerTen, and the other branches still run as before. The other player tag scripts probably need the same guard, so I should check them. A test should pin down two things: a frame where the count hits zero in conflict mode raises no index exception, and placement is unchanged when homeCylo is valid.